Our data-contract enums carry alias members, such as Refused = Rejected or Done = Closed, that are marked as contract members like the canonical ones. Each underlying value should appear once in the published contract under its canonical name, while the aliases stay usable in C#.

Across many enums, alias members sit at the end with the same value as an earlier canonical member, for example Draft = Active, OK = Success, Km = Kilometre, and each carries EnumMember. The contract therefore lists several names for one numeric value. That makes any generated schema or client ambiguous, and it probably leaves unclear which name a serializer writes for that value. The aliases mostly look like legacy spellings or casing variants, such as VALIDATED, EXPORTED and hidden, rather than real states.

I'll drop EnumMember from every alias and keep the alias declarations. Existing C# code that refers to names like Submited or Admin then still compiles, and only the canonical members remain contract members. I won't delete the aliases outright, because their callers would break. This has to be done consistently across every enum with aliases, not only this status enum. The side effect I still need to check is whether any client sends alias names over the wire, because those names may stop deserializing. A test should serialize each canonical value and assert that the canonical name comes out. It should also check that every enum's contract lists exactly one member per value.